When a highlighter run is cancelled while the function-type formats are being added, those conditional formats stay on the sheet. The cleanup that should remove them does not match anything. A cancelled run should take out every function format it added and leave no stray highlighting behind.

On cancellation, the function-type calculator checks HighlighterShouldCancel after adding its formats. It then calls ConditionalFormats.DeleteByConditions with a list of config keys such as "FunctionType Conditions If". DeleteByConditions probably matches on the condition formula text and not on key names. If so, none of the key strings ever equals a format's formula, nothing is deleted, and the cancelled run leaves its formats in place. The fix is to map each key through HighlighterConfigData.Conditions[key] before passing the list on. I would rather do that than change DeleteByConditions, which other callers probably depend on with formulas.

The list still has to name every key used in the switch above, so I'll extend the comment to say the match is on formulas. A test should set HighlighterShouldCancel, call AddConditionalFormats on a FunctionTypeCalculator and reset the flag afterwards. It should then assert that the saved formats no longer contain, for example, the "FunctionType Lookup Vlookup" formula.